The flickr_Mobile code has a few spots with needless ceremony. DateTime locals are built with new DateTime() and then overwritten on the next line. One local, imageStartIndex, is just a copy of mosaicStartIcon that is never changed. In the icon click handler, a temporary holds the tag value only to pass it on. The same kind of clutter shows up in the file-directory helper. These spots make the code harder to read and hint at logic that isn't there. They should be tidied so each value is set up once and used directly, with no change in behaviour.

I see five of these spots in this file. In getMinDate, and twice in the cache-trimming code (newestDate and nowTime), a DateTime is made with new DateTime() and then replaced at once by DateTime.Now or DateTime.Now.AddMonths(-nMonths). The first value is never read. In the mosaic drawing routine, imageStartIndex is set from mosaicStartIcon, and in what I am touching its only use is the getIconsStart call. I still need to check the body of that routine to confirm nothing assigns imageStartIndex or mosaicStartIcon in between. If that holds, I can pass mosaicStartIcon directly. In the picture-box click handler, imageNumber only carries (int)p.Tag into iconImageSelected.

I'll fold each declaration into its one real assignment and drop the pass-through locals. I don't plan to go further, for example by pulling DateTime.Now into a shared helper or reworking the cache cutoff logic. The aim is readability with identical behaviour, and bigger moves would widen the risk. The two separate DateTime.Now calls in the cache trim stay as they are, because they already read the clock at different points. The file-directory helper in the other file gets the same kind of cleanup, with its temp2 variable inlined into the concatenation.

Edge cases are few. The cast on p.Tag still throws the same way if the tag isn't an int. getMinDate's month stays unpadded, as its comment notes. The main thing to verify is that mosaicStartIcon keeps its value up to the getIconsStart call. Tests should pin down that getMinDate still gives year-dash-unpadded-month, that the mosaic fetches icons from the same start index, and that getFileDirectory still returns every segment up to and including the last backslash.